The frame artwork generator folds each sample point so that all four corners and sides share one set of drawing rules. The two folded distances are called `left` and `bottom`, but they hold the distance to whichever vertical or horizontal edge is nearer, so they apply just as much to the right and top of the frame. Anyone reading or tweaking the bevel, cutout or gem geometry is misled into thinking these values describe one corner only. Please give them names that match what they measure. The rendered artwork must stay exactly the same.

For each sub-sample, the loop computes `px` and `py`. It then folds them with `Math.Min(px, Size - px)` and `Math.Min(py, Size - py)`. The first result is the distance to the nearer vertical edge and the second is the distance to the nearer horizontal edge. The comment beside those lines says exactly that, and notes that the folding is what gives the four-way symmetry. Everything after the fold uses only these two values: the inset-and-diagonal depth `d`, the notch that subtracts 3, the skip test against the outline and the empty middle, the `bevel` bands, and the whole `shape` distance field built from the ring at (22,22), the straight strokes and the `Segment` calls.

The trouble is the names. The two values are called `left` and `bottom`. A reader who meets `left > 35 && left < 42 && bottom < 6` naturally pictures the bottom-left corner only. In fact the same rule fires in all four corners, because a point near the right edge also has a small folded x distance. The comment on the depth line, which talks about turning `left + bottom − 13` into a perpendicular distance, carries the same misleading picture. Nothing is computed wrongly. The names simply contradict the comment above them and the symmetry the code depends on.

I'll rename them `edgeX` and `edgeY`. The axis suffix matches the "vertical edge / horizontal edge" wording already in the comment, and the `edge` prefix says these are distances to a frame edge, not raw coordinates like `px` and `py`. I considered `distX`/`distY`, but that loses the hint about what the distance is measured to. I also considered keeping the names and adding a longer comment, but then every later condition would still read as one-corner logic. Pulling the fold into a helper would be more churn than the problem calls for, because the values are used inline throughout the rest of the body. The rename has to reach every use, including the `d` formula, the `d -= 3` notch condition, the skip test, both `bevel` adjustments, the ring distance, the two conditional stroke lines, and the argument lists of all ten `Segment` calls. The depth comment that mentions the sum should also use the new names so that it stays accurate.

This is purely a rename, so the main edge case is missing a reference. If any use of `left` or `bottom` survives further down the loop body, the compiler will flag it, since the old locals no longer exist. I still want to check that no other local or field named `edgeX` or `edgeY` is in scope, so the new names don't shadow or collide with anything. The argument order in the `Segment` calls has to stay x then y, exactly as before. Swapping them would mirror the strokes across the diagonal. Because the design is symmetric about that diagonal for every segment, such a mistake could go unnoticed in a quick look.

No other file should need to change. These are locals inside the sampling loop, and nothing outside it can see them.

Verification should show that the output is byte-for-byte unchanged. A test that renders the artwork at the existing `Size` and compares it against a stored reference image, or a hash of the pixel buffer taken before the rename, would pin this down. Checking a few individual samples in the corner notch region, such as points with a folded x distance between 35 and 42 and a folded y distance under 6, plus one point on each side of the frame, would also confirm that the four-way symmetry is intact.